The Tally export test in AdminTests seeds its Ledger rows with a hand-built SQL insert loop. That loop repeats the column list and value order that ReportTests already knows how to write. If the Ledger schema or the seeding convention changes, the copies can drift apart. The test should seed through the same shared path so the tests stay consistent, while still using the same entries, amounts and date.

Right now the Tally export test loops over comma-joined value strings for the bank entry (receipt 3), payment 5 and debit note 5. For each one it concatenates an Insert into Ledger with the columns EntryNo, SrNo, EntryType, Ac_ID, DR, CR, EntryDate, RefNo and IsClere, with today's date in #dd-MMM-yyyy# form. ReportTests already has a Ledger helper that takes an entry number, type, date string, RefNo and ParamArray rows of {Ac_ID, DR, CR}. It numbers SrNo itself and also fills Narration. That helper is Private Shared, so I am making it Friend Shared and calling it three times with the same accounts, amounts and RefNo 0.

I am keeping the date as a preformatted string D, because the helper splices D into the SQL unchanged. The other tests are moving the same way: TransactionTests' Open, AddLine and Save become Friend Shared for PesticideTests. One behavioural difference is that the rows now get a Narration such as "BankEntry No:3". I should check that the export's assertions do not depend on Narration being empty. The test itself should still find receipt 3, payment 5 and debit note 5 in the exported XML just as it does now.